When listing spaces on a server link is forbidden, the panel falls back to authorizing the spaces already on the link. The progress indicator disappears before that fallback finishes, so the panel looks done while work is still running. Progress should stay visible until the fallback completes or fails.

Today the validation method's finally block calls OnValidationCompletion on every path, including the MorphApiForbiddenException path that calls SelectAllSpaces. SelectAllSpaces is called without an await, so it probably starts asynchronous work and returns at once. The finally block then undoes ShowProgress immediately, while the fallback is still running and may still switch to the error panel.

I plan to set a local flag, isFallbackStarted, in the forbidden catch and skip OnValidationCompletion in the finally when it is set. The fallback method will then call OnValidationCompletion in its own finally, which runs on both success and its error path, where the space list is hidden and the error panel shown. Moving the call out entirely would drop completion for success and error. The flag gives exactly one completion per path and no double call. I still need to check whether SelectAllSpaces is called anywhere else, since it would now always fire OnValidationCompletion there too. A test should show progress staying visible until the fallback completes or fails, with completion firing once.